In `ReplaceSuperiority`, the local holding the capture-VPs description text has a generic, meaningless name, `text1`. That makes the method harder to read and maintain. It should get a name that says it holds the description string, and the method's behaviour must stay exactly the same.

`ReplaceSuperiority` copies `sTMP_Description_Capture_VPs` into a local named `text1`. It checks whether that text contains "1.5" or "1,5" and picks the matching `sInfantrySuperiority` string from `world.ScenarioLoader`, passing true or false. If a marker was found, it replaces the marker and writes the result into `TMP_Description_Capture_VPs.text`; otherwise control falls to an else branch. The name `text1` tells a reader nothing. It also sits next to similarly named TMP fields, so it is easy to confuse which string is which. I'm renaming it to `sDescription`, which matches the `s`-prefix convention the class already uses for strings, such as `sTMP_Description_Capture_VPs`.

This is a pure local rename. The marker checks, the order in which they are tried, the boolean passed to `sInfantrySuperiority` and the assignment to the text field all stay the same. No other code needs to change, because the variable is local to this method. Any existing test should still show that a description containing "1.5" or "1,5" gets the marker replaced with the matching superiority string.